The review page that appears after a payment, booking or deposit uses unclear local names. The thank-you prefix is kept in a variable called `source`, and the thumbs handler takes a bare `bool e`. Anyone reading it has to work out what these mean. Rename them so the intent is obvious. Nothing the user sees should change.

In the ReviewPage constructor, a switch on `type` builds an upper-cased thank-you line for Payment, Booking or AppointmentDeposit. Payment is also the default case. That line goes into a local named `source`, which is then put in front of "How did we do today?" in `TitleLbl.Text`. The name suggests where the payment came from, not that it holds a greeting, so I'll call it `thanks`. `ThumbSelected(bool e)` sets the title to "THANK YOU!" or an empty string, waits 200 ms, and shows the review-sharing `ConfirmPopUp` only when `e == true`. Naming the parameter `thumbsUp` makes both branches read clearly. The same tidy-up is happening in other views: `ScanAgain_Clicked` becomes `ScanAgain`, and the GCTCView expander locals are getting descriptive names.

This should be a pure rename. I could also simplify `thumbsUp == true` to `thumbsUp`, but I'll keep the comparison so the change stays purely about names. Both names are private to the method or the constructor, and the event lambda passes the value by position. So nothing else needs to change, and the ThumbSelected subscription stays as it is. A test, or a manual check, should confirm that each payment type still produces the same title text, and that thumbs up still shows "THANK YOU!" and the popup while thumbs down clears the title.